The configuration code refers to error-code members that no longer match the renamed error-code enums, so it no longer lines up. Config fetch failures and mapped section errors should report the current codes consistently, so that callers and logs classify configuration errors the same way everywhere.

Right now, when GetConfig throws, the catch block tags the result with ConfigErrorCode.InvalidBackendResponse, even though the failure can be anything local. The section-error mapping also translates ConfigurationSectionError values into the old names VersionNotFound, Undefined and InvalidBackendResponse. The ConfigErrorCode set is being renamed across the module: the other configuration files move to None, InternalError, and ResponseResult.Ok. So this file needs to use NotFound, Unknown and InternalError. I think InternalError fits the exception path better than a backend-response code, because the exception probably comes from our own handling and not from a bad payload. It also matches what the sibling fetcher now returns when its backend request throws.

The mapping stays exhaustive: None still maps to None, and unknown values still throw InvalidOperationException. I still need to check that no other code in the project uses the old member names. A test should check each ConfigurationSectionError mapping, and it should check that an exception in GetConfig produces InternalError, an Error result status, and a message that starts with "GetConfig error: " and includes the exception's type name.